The main window's "Frequency Response" menu item opens a different window from the 3D view's "Freq R" button. That window does not get redrawn when the project changes. The menu should open the same titled frequency response window, and it should keep up with project changes the way the 3D view's window does.

Today FrequencyResponseToolStripMenuItem.Click is handled by Button5_Click in another part of the partial class direct. That handler sets Config.controles_deshabilitados and builds a bare `New Form` on its own. The graph inside it is therefore left out of the redraw that Manejador does when the system varies. The 3D view's "Freq R" already goes through crea_new_frequency_response. That routine gives the window a title, and Manejador probably redraws it on variacion_en_sistema.

I want one path, not two. I will drop the Handles clause from Button5_Click and leave that sub in place. Then I will add a small handler next to the other menu handlers in this file that only calls crea_new_frequency_response. I could patch Button5_Click to register its form with Manejador instead, but that would copy logic that already exists. I still need to check what crea_new_frequency_response does with controles_deshabilitados.

The menu test should click the item and find the window that holds Respuesta_de_frecuencia. It should then call Manejador.variacion_en_sistema and assert that the canvas Image is a new object.